The contact row view model exposes its contact through a property that has the same name as its type. Inside the class, every mention of that name could mean either the type or the member, which makes the code hard to read and easy to get wrong. I want the stored contact under a distinct name, while code and bindings that already read the old property keep working.

Right now `SocViewModel` stores the constructor argument in an auto-property `SocialContact` of type `SocialContact`. The forwarding properties `ShortFirstName`, `FullName`, `FullPhonePlus` and `Email`, and the selection setter that calls `RemoveSocContact` or `AddSocContact`, all go through that name. C# resolves this same-name case, but a reader cannot tell the type from the member at a glance, and any later use of a static member of the type inside this class gets confusing. My fix is to move the storage to a new settable auto-property, `SocContact`, and point every internal use at it. I keep `SocialContact` as a get-only alias that returns `SocContact`, so XAML bindings and other readers do not break. I am not removing the old name, because I would have to find every binding path that uses it, and that is riskier than a one-line alias.

One compatibility cost remains: the alias has no setter, so any outside code that assigns `SocialContact` will stop compiling. I still need to search the project for such writes and move them to `SocContact`. Neither property raises change notification, so a binding that relies on replacing the contact after construction behaves no differently than before. A test should check that a row built with a contact returns that same instance from both properties, that the name, phone and email properties come from it, and that selecting and then unselecting adds and then removes that same instance in the shared list.